Generator creation has no single public entry point. Engine objects are built through a set of private, type-specific creation helpers, so any caller holding only a generic generator data object has to know and test every concrete type itself. Generators supplied by extensions (instantaneous generators and hot-water-tank sources, both base and backup) have no path into the engine through this factory at all. We want one public way to turn any generator data object into its engine generator, with extension-provided data handed to the extensions manager, and a clear error for any type that is not supported.

Today the factory holds one private helper per generator family, such as Create_Generateur_Pile_Combustible, Create_Generateur_Combustion and Create_Reseau_Chaleur. Each takes a concrete data type, the output data and the connection id, most also take the generator position, and each returns a COMETH_Generateur. That works when the caller already knows the concrete type. Nothing here accepts an ICOMETH_Data_Generateur and decides for itself. So the type tests are either spread across callers or missing, and extension generators have nowhere to go.

I'll add one public method that takes ICOMETH_Data_Generateur plus the same three extra arguments and returns IMoteur_Generateur. The return type has to be the interface rather than COMETH_Generateur, because the extension branches return whatever ExtensionsManager produces. Those are AjouteGenerateurInstantaneAuMoteur for the new IData_Generateur_Instantane_Extension data interface, and AjouteSourceBallonAuMoteur for the Production_Stockage base-tank and PlugOut backup-tank extension interfaces. Those calls take only the data and the output object, not the position or connection id. I'm assuming the built-in helpers' COMETH_Generateur results are IMoteur_Generateur; the compiler will confirm that.

I could use a dictionary from Type to a factory delegate, dispatch on the E_Generateur enum, or add a virtual factory method on the data classes. A dictionary matches exact types only, so subclasses and the extension interfaces would need extra handling. Putting the factory on the data side would make the data assembly depend on engine types. An ordered chain of `is` checks handles interfaces and inheritance directly and reads like a routing table.

Ordering is the real edge case. The extension interfaces are tested first so an extension object is never caught by a built-in branch. COMETH_Data_MicroCogenerationChp comes before COMETH_Data_Generateur_Combustion. The reversible, double-service, triple-service and matrix thermodynamic types all come before COMETH_Data_Generateur_Thermodynamique_MonoPoste. That is probably because the earlier types derive from the later ones, and the more specific branch has to win. I need to check the class hierarchy to confirm nothing gets captured by a broader base. Create_Reseau_Chaleur takes no position argument, so that branch passes only the data, output and connection id. Anything left falls through to a NotSupportedException naming the runtime type, so an unsupported type fails loudly instead of being skipped.

Around this, the extension interface for instantaneous generators needs to exist in the data layer as a marker deriving from ICOMETH_Data_Generateur. The generation-management code that builds generators should move to this entry point; I still need to look at each call site. I'm also adding a using alias mapping T_Type_Generateur_Thermodynamique to RE2020.Extensions.E_Generateur. It is probably needed where the rest of this file refers to that name, and I should check that it doesn't clash with an existing name.

Tests should feed each supported data type in and assert the concrete engine type that comes back. They should also check that a subclass such as micro-cogeneration or a reversible heat pump is not built as its base family. The three extension data kinds should be routed to the extensions manager and its result returned unchanged. Finally, an unknown ICOMETH_Data_Generateur implementation should raise NotSupportedException whose message contains the type name.